Several of the product and plan maintenance forms each open with their own import of the OleDb namespace and then use the bare type names for commands, adapters, readers and transactions. This makes the data-access code read differently from file to file and hides which provider a type belongs to. I want these forms to stop relying on a per-file import and to name the OleDb types through their namespace, so the provider is visible where each type is used. Nothing about how the forms load, save or roll back data should change.

Today frmConfiguraProduto starts with an import of System.Data.OleDb. It then builds all of its data access from bare names. The load routine creates three OleDbCommand objects: one reads obs1 and obs2 from produto, one lists the coverages of the branch ordered by ordem, and one looks up descrfranquia in prod_franquia. It fills dsCoberturas through an OleDbDataAdapter and reads the product remarks with an OleDbDataReader. cmdSalvar_Click builds an update of produto, a delete and an insert on prod_franquia, then runs all three under one OleDbTransaction from cn.BeginTransaction. The parameter types are given as OleDbType.Integer and OleDbType.VarChar.

The need is about how the code reads, not how it runs. Because the file-level import makes the names unqualified, a reader of any one line cannot tell which provider's command or transaction it is. The import also has to be repeated in every form that touches the database. frmTabeladePreco, frmPlanosManutencao and frmProdutosManutencao are being brought to the same form in the same pass, so this file should match them.

I will drop the import and write each type as OleDb.OleDbCommand, OleDb.OleDbDataAdapter, OleDb.OleDbDataReader, OleDb.OleDbTransaction and OleDb.OleDbType. That partial qualification resolves only if System.Data is imported at project level, which is probably the case for a VB forms project, since DataSet is already used bare in these forms without any file import. I still need to confirm it in the project settings before relying on it. I could write System.Data.OleDb in full everywhere, but that makes already long lines much longer, and the shorter form is the one the sibling forms use. Keeping the file import and only qualifying some names would leave the file in the mixed state I am trying to remove.

This is a pure renaming, so the behaviour has to stay the same. Every SQL string, parameter name and type, and the order in which parameters are added remain as they are. That order matters, because OleDb binds parameters by position, as the comment in frmProdutosManutencao notes. The values assigned, the calls to cn.Open, the reader logic for txtObs1 and txtObs2, and the attaching of iTran to cmdProduto, cmdDeleta and cmdInsere also remain as they are. I must not miss an occurrence: one bare OleDbCommand left behind will fail to compile once the import is gone. Nothing else in the file should depend on the import, but I will search the whole file for the bare names to be sure.

Beyond the four forms, I should check the rest of the project for files that still import System.Data.OleDb. If the goal is one style, any that remain should follow. If some are left for later, it is still harmless, because the two forms compile to the same types. I should also make sure that no other type called OleDb elsewhere in the project would make the qualified names ambiguous.

There is no new logic to test. The main check is that the project builds cleanly with the import removed. After that, a manual pass over this form is worth doing: open it for a product, confirm the remarks and the per-coverage deductible texts load, save a change, and confirm that produto and prod_franquia hold the new values. If a test harness against the database exists, it should pin down that a save still replaces that product's prod_franquia rows inside one transaction, exactly as before.